The GROUP BY iterator no longer lines up with the APIs it is built on. It reports the wrong step kind in execution plans: it says hash-based where it should say group-by. It also uses names and signatures that have since been renamed, such as the column rename call that now carries the source alias, and the data tree on the source result set. The iterator needs to compile again, and plans need to label grouping steps correctly.

Right now GetPlanKind returns SqlExecutionStepKind.HashBased, so plan output labels a grouping step as a hash step. The streaming code already builds its step with SqlExecutionStepKind.GroupBy, so the two disagree, and I'll return GroupBy. Elsewhere SetName now takes the source alias as a fourth argument, and callers pass cc.SourceAlias or x.SourceAlias. When aggregate columns are cloned here, the code sets SourceAlias to null directly. I'd rather go through SetName with the existing clone.Name and a null alias, so any naming bookkeeping inside SetName also runs. Setting the property directly would keep the old behaviour but would probably bypass that bookkeeping. I still need to check that SetName with the unchanged name has no side effects, such as renumbering.

The low-cost-fetch property reads DataSourceTree from the source. I'll move it to DataContainerTreeProp and keep the same fallback to the source's own IsLowCostFetch. The evaluator list is typed Func<GroupEvaluationResult>, and it needs to become Func<object> to match what the evaluators now produce. Every place that reads those results needs a look for casts. The single-row group wrapper is now SingleRowGrouping, built from the same key and first row. Tests should pin three things: the plan kind of a GROUP BY is GroupBy, and aggregate output columns are nullable and have no source alias. They should also check that a single-group aggregate still yields the same rows.